The ticket list page breaks when a ticket has more than one asset assigned to it. Rendering a row for such a ticket fails with a database error instead of showing the list. Rows with no open date also fail, because the blank date cell cannot be parsed. Machine names that contain characters such as & or < are written into the asset name cell as raw markup instead of as plain text. The grid should render every ticket row, show machine names exactly as stored, and leave the open date empty when there is none.

While each row is bound, the code runs three lookups against Assets: one for ManagedSystem_ID and two for MachineName. Each uses a subquery on AssetTicketAssign filtered by PK_Ticket, and each compares Asset_ID to that subquery with "=". SQL Server only accepts a scalar comparison with a subquery if the subquery returns at most one row. Once a ticket has two or more assignment rows, the query raises an error and the row handler fails, so the whole page does not render. I am switching all three to IN. That matches the data, since one ticket can have many assets, and it keeps the queries parameterized on @TicketId.

ExecuteScalar only reads the first column of the first row. With IN, a ticket that has several assets gets the ManagedSystem_ID or MachineName of whichever row the server returns first, and no ORDER BY fixes which one that is. I accept that. The columns show one machine name per ticket, and producing a list of names or choosing a primary asset would need a decision about how the grid should look, which is outside this fix. A ticket with no assignment still yields null or DBNull, and the existing checks on o already cover both cases.

The machine name goes straight into the cell's Text, which the grid writes out as-is. A name containing & or < currently shows up mangled or breaks the markup around it. I am wrapping o.ToString() in HttpUtility.HtmlEncode before it goes into the Label and the cell. Other places where the page puts database values into cells probably need the same check, but I will look at those separately and leave them alone here.

The open date fails for a different reason. A GridView cell whose bound value is null renders its Text as "&nbsp;", not as an empty string. The current guard only compares against string.Empty, so Convert.ToDateTime receives "&nbsp;" and throws. I am adding a second comparison against that literal, so a blank cell skips formatting and stays as it is. I am leaving the existing DateTime.MinValue check unchanged.

Tests should cover four cases. First, a ticket with two AssetTicketAssign rows renders without an exception and shows one of its machine names. Second, a ticket with no assignment still renders, with an empty asset cell. Third, a machine name such as "A&B<C>" appears literally in the rendered page. Fourth, a ticket whose open date is null renders without a FormatException, while a ticket with a real date is still formatted as before.